The Win32_1394ControllerDevice model exposes its AccessState through an enum type defined only for that class. Every controlled-by association has the same access-state values, so this duplication is pointless and inconsistent. The property should use the shared CIM_ControlledBy access-state enum instead.

Right now Win321394ControllerDevice stores and returns its accessState through Win321394ControllerDeviceAccessState, an enum that exists only for this class. Win32_1394ControllerDevice is a controlled-by association, so its AccessState carries the same meaning and values as on the base controlled-by class. A separate enum per class means that code handling several controller-device associations cannot compare or pass access states without converting between types. Switching the field and the property to CIMControlledByAccessState fixes that, and the getter and setter keep working the same way.

I want to reuse the shared enum and not rename or alias the per-class one. A single type keeps things consistent. Before I delete the old enum I need to look for any remaining references to it, and I should check whether sibling ControllerDevice classes should move the same way. The values of CIMControlledByAccessState also need checking against the old enum. A test should confirm that WMI values still map to the same members.